The Diagnostic tests open the Diagnostic tab by clicking Edit › Settings… and then Run Diagnostic. A new test makes a refused administrator login, which hides that button for the rest of the session. The Diagnostic tests must still open the tab whatever order the tests run in.

Right now `Diagnostic_tab_open` clicks `SettingsToolStripMenuItem` and then `btnSettings_diagnostic` through `P.Run`, the way a user would. The new Window_tests case logs in as a made-up administrator, expects the refusal, and checks that `tabPassword` is gone. Once a login is refused, Settings' Run Diagnostic button stays hidden for the rest of the session. Every test shares the single `tProgram` instance. `P.Reset()` probably does not bring the button back, so I should check that. If the window test runs first, `PerformClick` on the hidden button probably does nothing, the tab never opens, and the Diagnostic tests fail only because of test order.

I won't try to make the button visible again from the test, because that would reach into the login-refusal behaviour. Instead the helper calls `tabDiagnostic_preparation` on `P.Main` inside `P.Run`, so it still runs on the UI thread. I need to confirm that this does everything the button's handler does, so the tests still exercise the same tab state. The helper's summary has to say why it skips the user path. The thing to pin down is that the Diagnostic tests pass both alone and after the refused-login test.